The camera parameter controls no longer build because the PiCam wrapper is now the type DetectorPiCam.PiCam and is no longer reached through a separate PiCam namespace. This enumeration control, which picks a floating-point rate, and the other sensor controls (cleaning, custom sensor settings) still import and qualify the old location. The controls need to compile against the wrapper where it now is. Their behaviour must stay exactly the same: when the panel is shown, how the default is chosen, and when a value is committed.

Today this control imports the PiCam namespace and calls every wrapper member through the doubled qualifier PiCam.PiCam: DoesParameterExist, GetEnumerationFromCollection, GetParameterFloatingPointDefaultValue and IsParameterRelevant. With the wrapper now the type DetectorPiCam.PiCam, that namespace import points at nothing, and the doubled qualifier no longer resolves to the class. Init, Update and SetDefault are otherwise correct. The panel starts collapsed, returns early when there are no enumeration entries, takes the camera default when SettingsValue is zero or below, and sets visibility from relevance. None of that logic needs to change.

I'll replace the import with using static DetectorPiCam.PiCam and cut each call down to a single PiCam qualifier. This code sits inside DetectorPiCam.Controls.Sensor.Custom, so the simple name PiCam finds the type through the enclosing DetectorPiCam namespace. I'm keeping the PiCam prefix on the calls instead of relying only on the static import. That way it stays obvious which calls go to the camera, and the nested PicamConstraintCategory used by the sibling range controls reads the same way. The static import is mostly convenience. I should make sure the wrapper's member names don't clash with anything else in scope.

The same edit is needed in every other control that used PiCam.PiCam: the cleaning check box and the integer range and height controls. Any remaining files that still use the old namespace need a look as well, since a leftover import would stop the build. Compiling is the main check. Beyond that, a test should confirm that Init still leaves the panel collapsed when the parameter is missing or has no entries, still substitutes the camera default for a non-positive stored value, and that SetDefault and Update behave as they did before.